Several menu-side scripts use misspelled identifiers. In this file, the loading overlay that is created before the game scene loads is held in a variable named `loding`. These typos make the code harder to read and search, so they should be spelled correctly. Behaviour must not change.

In the stage panel coroutine, after a one-second wait, the code instantiates the loading prefab from `Constants.LOADING_PATH`. It parents the prefab under `MenuSceneController.Get.transform`. It then resets the RectTransform's local scale to one and its size delta and anchored position to zero. The object is stored in a local named `loding`. That name is only a typo, and a search for "loading" misses it. I want it to read `loading`.

The variable is local to the coroutine, so the rename cannot reach beyond the five statements that use it. That makes it the lowest-risk fix here. The same sweep corrects other typos in related scripts, such as `_charcterButton`, `_floudTouchObj`, `OpenAppStroe`, `InitDefalut` and `ProcessConfitmButton`. Those are private or public members, and every reference to them needs renaming together. Any public one that is called from elsewhere still needs a project-wide search. For this file, no test is needed beyond confirming that it compiles and the loading overlay still appears before the scene loads.